The AppLovin ad provider calls its full-screen interstitial ads "normal ads," which is vague and clashes with AppLovin's own wording. The availability check and the show call should use "interstitial" in their names so the provider API says what it actually delivers.

Today the AppLovin provider overrides isNormalAdsAvailable, which returns true when AppLovin.HasPreloadedInterstitial(null) reports a preloaded ad. It also overrides onShowNormalAds, which checks availability, logs through d, and calls AppLovin.ShowInterstitial. Both methods deal only with interstitials, so "normal" tells a reader nothing. I'll rename both to isInterstitialAdsAvailable and onShowInterstitialAds, and update the internal call inside the show method. Their bodies stay the same.

Because both are overrides, the rename can't stay in this file. The abstract or virtual declarations in the base provider class need the same new names, and every other provider subclass and every caller that dispatches to these methods has to follow, or the build will fail with "no suitable method to override." A forwarding alias under the old name would also work, but it would keep the vague name alive, so I'd rather do a clean rename and check each caller. A test should confirm that the availability check still reflects HasPreloadedInterstitial and that the show path still calls ShowInterstitial only when an ad is available.